Several service tests repeat the same setup and teardown by hand. Some stop the stub EBT host, make calls, and restart it in a Finally block. Others switch the host client between the WCF service reference and the ASMX proxy, then switch it back to the ASMX proxy in a Finally block. The copies are easy to get wrong. A test that forgets the restore leaves the stub down or the client switched for later tests. Each kind of setup and restore should be written once and shared.

Today each test that needs the host down calls fixture.Stub.Stop(), runs its calls inside Try, and calls fixture.Stub.Start() in Finally. Each client-switching theory calls HostFixture.UseServiceReference(serviceReference) and resets it to False in Finally. Because the fixture is shared, a missed or reordered restore carries over into unrelated tests. I will put the pairing into HostFixture itself. A shared WithClient takes the flag and an Action, sets the UseServiceReference setting, runs the action, and puts False back in Finally. An instance WhileHostDown stops the stub, runs the action, and restarts the stub in Finally. Taking an action and restoring in Finally keeps the existing semantics. If an assertion inside throws, the stub still comes back up and the client still goes back to ASMX.

One edge case is CreateEBA_HostUnreachable. There the response is assigned inside the lambda and asserted afterwards, so it has to be declared with an initial Nothing to avoid an uninitialized-variable warning. The old UseServiceReference method goes away, so every caller in the other ServiceTests partial files has to move to the new helpers too. That covers SignOff and AdjustBenefits, and the two ResendMessages tests move to WhileHostDown too. The tests stay the guard here: each one should still pass for both client values, and tests that run afterwards should still find the stub up and the ASMX client selected.